Scripts that aim or look at something can only name the player's bones or one scene reference as a target. They also cannot ask where the camera's view of a point first meets given layers, or which character's animator a target belongs to. Triggers, such as the fading look-at trigger, need a second scene reference and animator and transform targets, and shared helpers for both questions.

Today `TargetTransformType` ends at `SceneReference`. Code that wants a second scene object, such as `TriggerFadeLookAtPlayer.LookTarget`, cannot name one. I append `SecondarySceneReference`, `Animator` and `Transform` at the end so the integer values of the existing members do not move. Serialized choices probably depend on those values. I also add two static helpers in `MUtility` so callers stop writing their own.

`FindRaycastPosition` casts from the camera toward the given position, using the distance to that position as the limit. It reports the hit point, or returns false and hands back the input position. A null camera returns false the same way. If the camera sits exactly on the position, the direction is zero and the cast probably finds nothing. `GetTargetCharacter` returns the player's animator for any type for now, and null when there is no player. Tests should pin down the null-camera, hit and miss results, and check that the old enum ordinals are unchanged.